In NightMoonCycle, the local that holds the lowest allowed moon height is named `visibility`. That name suggests a brightness or visibility measure, not a height threshold. Readers of the clamp logic could misread what is being compared and assigned. The variable should be renamed so its meaning matches the comment above it. The clamping behaviour itself must stay exactly the same.

Right now the method takes the direction from SolarLunar.Direction and computes `visibility` as the sine of π/30 plus the moon radius. The comment calls that value the lowest allowed height, so the whole disk clears the horizon. If `direction.y` is at or above it, the direction is returned unchanged. Otherwise the horizontal part is rescaled so the vector sits at that height with its azimuth kept. A vertical direction with no usable horizontal component falls back to +x. The value is a height, a y component, but `visibility` reads like an opacity or a boolean. Its uses in the `factor` square root and as the y coordinate of the new vectors are then hard to check against the comment.

I'm renaming it to `minimumHeight` throughout the method, and not restructuring anything. The 1e-12 guards, the `Math.Max` divisor and the +x fallback all stay as they are. No other file changes with this. Since nothing numeric changes, existing tests should pass unchanged. A check that a below-threshold direction comes back with y equal to that sine, and with its azimuth kept, covers it.